Model classes in the NSX Policy bindings compare their extra, unmodelled JSON properties by reference. Two objects deserialized from identical JSON that carry unknown fields therefore never compare equal. Equality and hashing should reflect the actual content of those extra properties, so value comparisons, dictionaries and sets behave correctly.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is reference-based too. Any two instances that each hold their own collection of extra properties differ on that term, even when the contents match. The extra data is backed by `_jsonExtensionData`, so the fix is to compare that with `Newtonsoft.Json.Linq.JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equals and hash consistent under one structural notion of equality. Comparing the `AdditionalProperties` view element by element would probably mean writing a custom comparer, and it would not match how the tokens themselves compare.

The hash term stays guarded by the existing `AdditionalProperties != null` check. I still need to confirm how `DeepEquals` and the comparer treat null or empty extension data. The same edit applies to every model class in the namespace. A test should deserialize identical JSON with an unknown field twice and assert that `Equals` is true and the hash codes match. Changing only that field's value should make the objects unequal.